The shared infrastructure enums cover only part of the set the application works with. Scan modes, measurement units with their display symbols, extended message box results, the fixed button sets, storage formats and destinations, visual area types, multi-display formats and reference areas are all defined elsewhere. Readers of this namespace cannot see them or their numeric meanings. I want these definitions, with their value rules documented, available in this file. The ordinary build must stay exactly as it is now, because the same types are already compiled from other places and a second copy would clash.

Today the file declares a few enums in Alsaren.Infrastructure.Enums. One is a Flags button enum whose summary says buttons combine, for example Ok | Cancel = 0x03, and whose last member is Close = 0x20. The others are StatusLevelEnum, which ends at Custom; ReviewModeEnum, whose members carry Description attributes and end at Last = 3; and a state enum ending Inprogress, Done, Ready. The enums the rest of the code leans on are declared elsewhere. These include the real and single scan modes, Unit with its display symbols, the extended message box result and the non-flags button sets. They probably stay elsewhere for the real build, so any copy here has to vanish unless someone asks for it.

My plan is to put the copies under a symbol the normal build never defines, DUPLICATE_OUT_OF_BUILD, and to leave them in the same namespace. That way the names resolve exactly as they would at their real home when the symbol is set. A separate file or a different namespace would also work. But it would drift from this file, or change the fully qualified names, and that defeats the point of having the definitions readable next to the ones they sit beside.

The layout needs care so that the symbol-off case stays token for token what it is now. Three of the conditional blocks open just before an existing enum's closing brace. It closes that enum, declares the new types, and ends at #endif, so the original closing brace finishes the last new enum instead. The first block goes inside the button enum's doc comment, between its opening summary tag and its text. It closes a summary for RealScanModeEnum and reopens one before #endif, so the button enum keeps its doc comment whichever way the symbol is set. StatusLevelEnum, ReviewModeEnum and the state enum already end in trailing commas, so closing them early is legal.

The doc comments should record the traps in the values. RealScanModeEnum is Flags, but B is 0, so HasFlag(B) is always true and B can only be tested by equality. The combined modes are ORs of single bits, for example PDIOnPW is 0x0C. SingleScanModeEnum mirrors the single-bit values so casts keep their meaning, but Other is -1 and has no RealScanModeEnum counterpart. In Unit, None and Tick both have an empty Description and look the same as text, and HR displays as "bpm" even though it sits among the frequencies. MessageBoxResultExtend shares numbers with WPF's MessageBoxResult except Retry = 8. VisualAreaTypeEnum's Tissue3D takes 7 implicitly. ReferenceAreaEnum's None = -1 must be checked before A to D are used as indexes.

One thing still needs a look. The new MessageBoxButtonEnum is not flags, and the existing flags button enum's name must differ from it, or defining the symbol produces a duplicate type. The same guarded pattern applies to the interfaces file, where WindowEventArgs, carrying a Window for the WindowCreated and WindowDestroyed events, goes behind the same symbol.

A test should confirm that the normal build exposes exactly the types it does today. With the symbol defined, the file should compile, and reflection should pin the values: PDIOnPW equals 0x0C, SingleScanModeEnum.TD casts to RealScanModeEnum.TD, Unit.HR's Description is "bpm", Tissue3D is 7 and ReferenceAreaEnum.None is -1.